Columns that AddPropertyColumn adds to a DataTable come out with the wrong type. Each gets the runtime type of the property definition's type field, not the data type that the type name stands for. Columns should carry the proper data type so values fit and compare correctly.

AddPropertyColumn looks up the ItemPropertyDef through ItemTypeDefCache. It builds the column name from propertyName, using the long typeName_propertyName form when asked. It then adds the column typed as propDef.Type.GetType(). The comment even records this choice. But propDef.Type is probably a type name, likely a string. If so, GetType() returns the type of that field, such as System.String, for every column. Numeric or date properties then end up in string columns. ItemPropertyDef already offers GetDataType, which maps a type name to a data type. Passing propDef.Type to it gives the real column type without adding a second mapping here.

The misleading comment should be reworded to match. I still need to check what GetDataType does with an unknown type name, whether it throws or falls back to a default. A test should add a column for a known numeric property and assert that DataType is the mapped numeric type and not String. It should also cover long names.